In the guest import routine that validates the DNI/NIE from column 7 of the "hoja1" sheet, the raw cell value is held in a variable named `dnicontrol`. The name hides what it holds. It should be renamed so the validation reads clearly, with no change in behaviour.

The loop reads column 7 of "hoja1" twice before the comparison. One read goes through CompruebaDNI to get ElDni. The other stores the raw cell value as a String in a local called dnicontrol. If the two strings differ, the row is treated as an invalid DNI/NIE: a message goes into stringerrores and arregloerrores and a TError is built. The name dnicontrol suggests a check value, but it is just the untouched Excel text. The comment above it already says the comparison is exact, so spacing and case in the cell matter. A clearer name makes that easier to see.

I'm renaming it to DniExcel and updating its one use in the If. I'm leaving the comparison, the error messages and their repeated cell reads alone, so behaviour stays the same. I should search the routine for any other reference to dnicontrol. It is declared inside the loop, so any other use probably sits in this same block. A test should confirm that the same rows are still flagged with the same messages.